Names the player types in, such as custom surnames and given names for characters and names for buildings, do not reach the client. BasicGameData holds a CustomTexts dictionary, but nothing ever fills it, so it stays empty. Every lookup by text id therefore fails. Characters with a custom name show blanks, and so do characters without one, because no fallback text is used. The client should track the world's custom texts as they change. Names should show the player's text where one exists and the standard configured name otherwise.

Right now Init registers a listener and monitors a fixed set of World data ids plus the Taiwu character id. OnNotifyGameData deserializes each of these into its field. CustomTexts is declared as a readonly dictionary but is never monitored or written, so anything that reads it sees an empty map. The name helper in the character code takes that dictionary and falls back to string.Empty, so names come out blank. It should fall back to the configured Surname_language and GivenName_language entries for SurnameId and GivenNameId.

The fix is to monitor the World domain's custom-texts data. I'll add a CustomTextsDataId constant with value 10 next to the other ids and put it in the array that Init loops over. Then I'll handle it in the switch. I won't replace the dictionary with a plain Deserialize into a ref field. The field is readonly, and a dictionary sent from the world side probably arrives as incremental changes. So I'll use Serializer.DeserializeModifications to apply adds, updates and removals to the existing instance. That also keeps any reference callers hold to it valid. I should check that the id 10 matches what the World domain actually publishes for these texts.

Alongside this, GetName needs the config fallback, so that an id of -1, or a custom id missing from the map, still gives a real name. A test should check that a newly given custom name appears after the notification. It should also check that a removal drops the entry, and that a character with no custom id shows the configured surname and given name.